Sending a Wangwang message to a seller from the app is unreliable. A message that contains characters such as "&" probably does not reach the seller intact. Seller names whose encoded form contains reserved URL characters may open the wrong dialog. When the send cannot happen at all, the app says nothing and looks the same as a successful send. Buyers need their exact text delivered, for example "黑色&白色各一件，谢谢老板", including through the check-code step. When a send fails, they need to be told so.

Today the page builds the dialog URL by appending the Base64 of the seller's UTF-8 name straight after "&to_user=". Base64 can contain "+", "/" and "=", and a "+" in a query string is read as a space, so some names probably reach the server garbled. After the page loads, the saved HTML goes to wwtool.send. The UI reads an empty string as "no check code needed". A page with no sid also yields an empty string, so a send that never happened looks exactly like a success. I still need to check how send puts the message content into its request. If the text goes in unescaped, an "&" would cut the message short at that point.

I will escape the Base64 value with Uri.EscapeDataString rather than switching to another encoding, because the server side expects Base64. In send, I will make sure every form value, the message text included, is escaped before it goes out. For the failure case, I will have send return null when it cannot find a sid. That keeps "" for "sent, no code" and a URL for "check code required". The page can then show "消息发送失败，请稍后再试" on null without changing the other two paths.

The existing job test should send "黑色&白色各一件，谢谢老板" instead of plain text. It should check the full string both in the message list and in the server log line. That covers the ampersand and full-width punctuation on the path that needs no check code. The rule test for a page without a sid should expect null rather than "". It should also still confirm that nothing reached the log.